The wind analysis manager no longer builds against the current shared data types. Its numeric bindings use unit names that the shared unit enum does not have. Several members that the manager's interface and its other partial files depend on are missing: the feature identity, the simulation domain, statistics reporting, playback/elapsed-time metadata and a range of fixed settings. Until this class compiles against those shared contracts, the wind feature cannot be loaded or run. Each binding must keep its current meaning: counts stay unitless, directions stay in degrees and speeds stay in metres per second.

Right now the bindings in this class use unit values such as Unit.Number, Unit.Scalar, Unit.Degrees and Unit.MetersPerSecond. The shared Unit enum probably names these differently now, as None, Degree and MeterPerSecond. I need to map each binding carefully. Counts and plain ratios, which are Number and Scalar today, all become Unit.None. That covers the grid scale, the streamline count, the playback and timeline counters, the speedup factors and the iterations-per-second metric. DNI and DHI are marked Number today, so they also become None. The wind direction stays a degree value. The inlet, min-speed and max-speed bindings stay metre-per-second values. UtciAirTemp uses Degrees today, so I move it to Degree to keep the same unit. Whether a temperature unit would fit it better is a separate question.

The other partial files of WindManager already use names this file does not declare. The comfort code now switches on ComfortStandard.Lawson2001, LawsonLDDC and NEN8100. The control code has public StartSimulation, StartRecording, PauseSimulation and CancelSimulation. Those files rely on shared constants and state, and this file is the natural home for them. They include the colour table size of 64, offline playback at 24 frames per second with its derived frame duration, and a cap of 512 MiB on recorded-frame memory. They also include a GPU cost of 64 bytes per lattice cell with a 0.1 headroom fraction, and debounce intervals of 250 ms and 500 ms. On top of those come the user-string keys, the runtime analysis mesh kind names and the statistics variant keys. I keep them as private constants in one block so the related partial files don't each define their own copies.

The manager also has to satisfy its base class and interface. It needs a FeatureName override returning FeatureName.Wind and a settable SimulationDomain that starts empty. It needs LatestStatistics, a StatisticsUpdated event and a StatisticsSelection set, which is why the Statistics namespace import is needed. It also needs the live-metric label and unit, a playback time scale of 1.0 because the timeline runs in simulated seconds, and a minutes-seconds elapsed format. I expose ShadowOverlay and ShadowOverlayColor by forwarding the existing microclimate bindings instead of adding new state, so there is only one source of truth. A few small private helpers belong here too. ActiveEmitter finds the emitter by id. IsNenSafetyDisplay is true only for NEN8100 with safety mode on. IsSolverAtTargetResolution handles a null solver. ProjectNorthDegrees falls back to 0 when the global settings or project north are missing.

The field _currentSunVector uses Vector3f. The partial files import both syrarix.Core.Geometry and Rhino.Geometry, so the name is probably ambiguous. I fully qualify the field as syrarix.Core.Geometry.Vector3f, because that is narrower than rearranging the imports across files. I also make _nativeGumballRefreshScheduled static. It is probably touched from a static context somewhere, and I need to check every use. Once it is static the flag is shared across manager instances. A pending refresh in one instance would then suppress another's, so the reset path needs a look.

Edge cases: PlaybackDuration and RunElapsedTime keep positive infinity as their maximum, and TimelinePosition still starts at a maximum of 0. The unit rename must not change any other binding values. PERMANENT_LIFESPAN is float.MaxValue, so comparisons against it must not add to it. The constant WindComfortDateYear, 2001, is not a leap year, so any date built from it must reject February 29.

Tests should check the unit of each binding: None for the counts, Degree for the wind direction, MeterPerSecond for the three speed bindings. They should assert that FeatureName is Wind, that the playback frame seconds equal 1/24, and that IsNenSafetyDisplay is false for the Lawson standards even when safety mode is on. ProjectNorthDegrees should give 0 without settings. A persistence round trip should confirm that saved bindings still load after the unit rename.